Several cmdlets, including Invoke-GlobalInfraGetFloodProtectionProfile, declare their verb through VerbsCommon.Invoke. PowerShell defines Invoke in the lifecycle verb group, so these declarations are wrong and can break the build. Fix them without changing any exported cmdlet name.

Right now the Cmdlet attribute on InvokeGlobalInfraGetFloodProtectionProfile passes VerbsCommon.Invoke as the verb. The standard System.Management.Automation.VerbsCommon class has no Invoke member. Invoke belongs to VerbsLifecycle, so this reference probably fails to compile, or at best depends on something nonstandard. The same pattern shows up in many sibling cmdlets: the segment state and statistics cmdlets, the traceflow readers, the VPC subnet deletes, the route map and prefix list patches, and others. I'll fix all of them the same way instead of treating this one file alone.

The fix is to use VerbsLifecycle.Invoke. It resolves to the same string "Invoke", so the cmdlet name, SupportsShouldProcess, ConfirmImpact.High and the OutputType all stay as they are. I could write the literal "Invoke", but the verb constant keeps the approved-verb check explicit and matches the style of the rest of the code. I still need to search for any remaining VerbsCommon.Invoke uses in files I haven't touched. A test should confirm the module builds and that Get-Command still lists Invoke-GlobalInfraGetFloodProtectionProfile under the same name, with no unapproved-verb warning on import.